Several small server-side world behaviours are wrong. Backups and restores of local worlds fail, or hit the wrong folder, when a world's entry has no slot recorded, as happens with worlds created from the menus. Night lighting drops to a flat minimum for half the day instead of changing smoothly. The recent-monster counter does not reliably reset once a minute. Spawning a named NPC replaces the bag's own uid. A sword swing that connects is announced twice to clients. Client-side worlds are flagged ready too early, and new players get their realm overwritten. All of these should behave correctly.

I'll start with backups. `auto_backup` and the restore path both call `pathslot(wi.slot)` directly. World entries created by the menus can leave `slot` null or empty. In that case the path probably resolves to the slots root, or fails outright. A backup could then copy far more than one world. Worse, a restore runs `Directory.Delete(dest, true)` on that path before copying. I'll add a small helper that falls back to `wi.worldname` when the slot is null or empty, and use it in both places. The backup folder names are already built from `worldname`, so this fallback matches them. I'd rather resolve the slot where it is used than patch each menu that creates entries, because older entries already on disk would still lack a slot.

Next is `light_level`. It currently returns `Math.Max(0.1f, sin(t·2π))`. That curve sits at 0.1 for the whole negative half of the cycle and falls to 0.1 right at dawn and dusk. I'll use `0.55 + 0.45·sin` instead. It gives 1 at the peak, 0.55 where the sine crosses zero, and 0.1 at the trough. The floor stays the same, but the transition is smooth and night is no longer flat. I'll update the doc comment to state those three values.

For `monster_recent`, the reset currently depends on `time_secondsi() % 60 == 0`. If the time jumps, for example through `set_time`, or if two ticks fall on the same second, the reset is skipped or runs twice. This block appears to run on the per-second tick, so a private counter that counts ticks and resets at 60 does not depend on the world clock. One consequence is that the minute boundary is no longer aligned to wall time. Nothing here appears to need that alignment.

In sword handling, the swing currently always sends `EventID.Swing`. `Bag.hit` already sends the swing when something is struck, so a connecting swing produces two events. I'll track whether any bag or other player was hit, and send the event myself only on a miss. It would be good to confirm that `Player.hit` also sends the swing, since players are counted as hits here too. If it doesn't, a hit on a player would send no swing event at all.

The remaining changes are removals. Setting `b.uid = npcname` on NPC spawn breaks uid uniqueness when two NPCs share a name, and it desyncs the bag from whatever assigned its uid. The name already lives in `npcname`. Setting `p.realm = realm` after `new Player(this, user)` is probably redundant, because the constructor likely takes the realm from the world; that needs a look before I drop it. On the client path, forcing `w.ready = true` marks the world ready before any server data arrives. Readiness should probably come from the sync path, and I should check that something still sets it there. The `balls.obj` import is unused, so it goes.

Tests should pin down the following. `light_level` returns 1, 0.55 and 0.1 at the corresponding times of day, and 1 in space. Backup and restore with an empty slot act on the world named by `worldname`. `monster_recent` resets after 60 ticks regardless of `set_time`. A swing that hits sends exactly one Swing event, and a swing that misses sends one. An NPC keeps its original uid. A client-opened world starts not ready.